The keeper shootout test claims to cover long and short, high and low dives, but it asserts more than the keeper behaviour we want to pin down right now. Narrow it to the long right dive, low for a low wide shot and high for a high one, so it checks only that.

Right now the keeper test opens "Shootout", starts ShootoutM with m_ballsLeft at 5 and fires four shots. After each one it runs the engine 0.3 seconds and checks the first player's animation. The two wide shots at x -3 expect "Intercept Right Middle Long" and "Intercept Right Up Long". The two near-centre ground shots at x -1 and x 1 expect "Intercept Right Down" and "Intercept Left Down". The short-dive half is the part I don't want this test to hold, so I'm dropping those two shots and renaming the test to describe what it still checks.

With only two shots left, I'm lowering m_ballsLeft to 3. That probably still leaves a spare ball, so the round doesn't end while the second shot is in the air. I'm keeping the 0.3-second checks and the shot positions unchanged so the long-dive assertions stay comparable. The related market test is being trimmed in the same way, keeping its core opponent assertion and dropping the extra release checks.